The code that copies a borrowed native list of user names into managed strings duplicates, by hand, the string-list copying done elsewhere in the interop layer. I want it to use the shared path so behaviour stays consistent and is maintained in one place.

Today CopyOutUsers queries the list size through NativeMethods.ListSize, checks the FFI error, then loops with NativeMethods.ListGet. It checks the error after each element and converts each pointer with Utf8Marshal.PtrToString, turning a null entry into an empty string. That is a generic borrowed-string-list copy, and StringListMarshal.CopyOut probably already does the same work. I will make CopyOutUsers a one-line delegation to it rather than keep a second copy of the loop that can drift.

Before relying on it, I need to check that CopyOut keeps the order, maps null entries to string.Empty (the doc comment here promises that), and raises FFI failures the same way. Its return type probably is not statically IReadOnlyList<string>, so I cast. The concrete object it returns must actually implement that interface, or the cast fails at run time. A test should copy a list that holds a null entry and confirm the order and the empty string survive.